In the TikTok triggers pane, replies to a bulk enable/disable or a bulk remove are meant to be applied only if the user is still in the same account context they were in when the command was sent. The check compares against a different context instead. A late reply can then patch or reset a list that now belongs to another account, or a valid reply can be ignored. Replies should be applied exactly when the current page's account context equals the one in effect at submission, so the form never shows data for the wrong account.

In the disable/enable handler, the callback passed to submit("setAll", ...) returns early unless CurrentPageAccountContext() equals KindualServerContext() and the selected row count still equals rows.Count. The removeMany callback clears lastRules under the same context comparison, then calls updateTikTokView("status"). The comment above the setAll guard says the reply is applied only while the account context "matches" and the selection keeps the size it had when the command was sent. So the right reference point is the context captured at submission. KindualServerContext() is an unclear name, and it evidently does not stand for that submitted context, so the guard tests the wrong thing.

I am replacing KindualServerContext() with SubmittedAccountContext() in both callbacks. That compares the page's current account context against the one that belonged to the outgoing request. I am not capturing a local variable inside each handler before calling submit. The callbacks already compare through a method on this, and a single accessor keeps both handlers consistent with any other submit callers. I still need to confirm that SubmittedAccountContext() exists and is set when submit dispatches a command. I also need to confirm it is not overwritten by a later submit before an earlier reply arrives. Overlapping requests are the edge case: if a second command goes out before the first reply, the comparison has to use the right snapshot.

The selection-size half of the setAll guard stays as it is, and so does the ids echo check that chooses between applyBulk and a full status rebuild. In the remove callback, only the lastRules reset is conditional. updateTikTokView("status") still runs whatever the context. That deserves a separate look, but it is outside this fix.

A test should submit a bulk toggle or remove, switch the page to another account before the reply arrives, then deliver the reply. It should assert that the rules grid and lastRules are not touched by the setAll reply and that lastRules is not cleared by the removeMany reply. A second case keeps the same account and checks that the reply is applied. For setAll that means a patch or a rebuild; for removeMany it means a rebuild.